The field accessors on StateMachine (`_currentState`, `_entryNode`) and State (`Node`, `NextStateDeterminant`) are hard to read. Each getter computes a field address through several redundant casts, stores it in a throwaway local, dereferences it in a separate step, and then tests for null with a double-negated comparison. The setters repeat the same cast noise. I want these accessors to read plainly, in one consistent style across both classes, so reviewers can check the pointer math quickly. Behaviour must not change: reads, null handling and writes through the GC write barrier must all work as they do now.

Each getter today takes the native pointer of `this` from `IL2CPP.Il2CppObjectBaseToPtrNotNull`. It casts that to `void*` and then `byte*`, adds the field offset from `il2cpp_field_get_offset` after casting it to `int`, and wraps the sum back into an `IntPtr` named `ptr`. Then it casts `ptr` back through `void*` to `IntPtr*` and dereferences it. Finally it returns a new wrapper (`State`, `INode`, `INextStateDeterminant`) when `!(intPtr == IntPtr.Zero)`, and null otherwise. The setters build the same field address and pass it, with the object pointer and `Il2CppObjectBaseToPtr(value)`, to `il2cpp_gc_wbarrier_set_field`.

The round trips through `void*` add nothing, because `IntPtr` converts straight to `byte*`. The temporary `ptr` exists only to be converted back into a pointer. So I plan to fold each getter into one dereference of `(IntPtr*)((byte*)base + offset)`, and to write the null check as `intPtr != IntPtr.Zero`. In the setters I keep the `IntPtr pointer` local, because the write-barrier call takes an `IntPtr` and needs the object pointer as well. I only strip the `void*` and `int` casts there. I am not moving these accessors onto a shared helper. Each property is written out on its own, and a helper would change that layout for a purely cosmetic goal.

The one cast that matters is the `(int)` on the offset. `il2cpp_field_get_offset` probably returns an unsigned value, and pointer-plus-unsigned arithmetic is legal in C#. For any real field offset, the computed address is the same with or without the cast. The setters still route through the write barrier, and a null `value` still turns into a zero pointer through `Il2CppObjectBaseToPtr`. `Il2CppObjectBaseToPtrNotNull` still guards a missing native object.

The same edit applies to all four properties across both classes, so they end up identical in shape. A test should set each property to a live object and read it back. It should check that the wrapper points to the same native pointer, that setting null reads back as null, and that a freshly created StateMachine or State returns null for fields it has not set.